The NSX policy model classes compute GetHashCode for their list properties, such as DNS servers, NTP servers, default gateway addresses and management port subnets, from the list instance rather than from its contents. As a result, two models that Equals treats as equal usually produce different hash codes. That breaks the Equals/GetHashCode contract and makes these models unreliable as dictionary keys or in hash sets. Equal models should hash the same whenever their lists hold the same items in the same order.

In this GetHashCode, each nullable reference field is folded in as hashCode * 59 plus the field's hash, starting from base.GetHashCode(). For DefaultGatewayAddresses, DnsServers, NtpServers and ManagementPortSubnets, the field's hash is the list's own GetHashCode. The existing comment says that is reference-based, not element-based. Equals compares contents, so two deserialized copies of the same configuration usually land in different hash buckets. I drop that comment because it stops being true.

The fix is to walk each list and fold in every element with the same multiply-by-59 step, using 0 for a null element. I keep the existing null check on the list itself, so a null list still contributes nothing. An empty list also contributes nothing, which is fine because equal objects still hash equally. The element-wise fold depends on order, which matches an ordered list comparison. That should still be checked against what Equals actually does for these fields, because if Equals ignores order, order-dependent hashing would be wrong. Elements whose own GetHashCode is reference-based would carry the same problem one level down, and are worth a look. AdditionalProperties still hashes by reference. Its contents also need a look, though fixing it is outside this change.

The same pattern repeats across many sibling model classes, such as the ones with SearchDomains, SyslogServers, DefaultIpv6GatewayAddresses and ManagementPortIpv6Subnets. I apply the identical loop in each of them so they stay consistent. A test should build two instances with separate but equal lists, assert that Equals is true and that the hash codes match, and cover a null element inside a list.